The postpone command accepts a number of hours, but it never sends that request to the service or reports what the service answers, so it has no effect. Running it should postpone the operation by the given hours and report the service's outcome.

This command class has a constructor and a preset success Result whose message reads "Disabling Firewall Management plugin completed successfully." It stores _hoursToPostpone, but it has no Run override that builds and sends a request. The other command classes are getting the same treatment. Each gets a Run that sends a request through SendAndWait(NewContext(...)), some with a payload and some with none, and a HandleCommandResponse that passes generic replies to HandleOutcome. I will follow that pattern here. The payload is an UpdateSettings object whose Settings dictionary holds a single "postpone" entry set to _hoursToPostpone, serialized with JsonConvert. I could send an anonymous object, as some siblings do, but UpdateSettings is probably the contract the service expects for settings changes.

This command gets no typed result, so HandleCommandResponse only calls HandleOutcome. I need the EACmd.DataContract using and the CommandContextWithResults alias. One open question is whether the preset success message is right for this command, and that still needs a look. A test should check the serialized JSON, meaning Settings contains exactly postpone mapped to the given value. It should also check that error outcomes become a non-success exit code.